The sync download and upload subtasks throw and compare errors using bare integer literals such as 2906, 2460 and 2043. Nothing in the code says what these numbers mean, so readers have to look each one up. A typo in a number would also go unnoticed. We want these sites to refer to the shared, named sync error codes instead, with no change in behaviour.

In this download subtask, three places use raw numbers. The input check throws KSOfflineObjectsException with 2906 when the "SyncObject" entry in InputContext is not an ISyncableObject. The catch around building the download request throws with 2460. The response handler compares networkException.ErrorCode against 2043 to decide whether to call RaiseError and return early. The messages around them ("Invalid value for parameters while setting up tasks", "An error has occurred in the sync layer") already suggest what each code stands for. The numbers themselves say nothing, and 2043 in particular reads as arbitrary in a condition.

I'll use the KSSyncErrorCodes constants: InternalInvalidValueOfParameters, SyncGenericError and NWMessageIntegrityFailure. I won't add local constants in each class, because 2906 repeats across the upload subtask, the response-processing subtask and the delegate validation helpers, which also pass 2906 to TaskException. Those files get the same substitution. I still need to confirm that each constant's value equals the literal it replaces. Otherwise the 2043 comparison or the codes callers see would quietly change. A test should pin this down: the invalid-input path surfaces 2906, the request-build failure surfaces 2460, and a 2043 network error still takes the RaiseError early-return path.